The profile-view command wraps almost its whole body in a braced transaction block whose indentation does not match the code inside it, so the method is hard to read and edit. It should read cleanly at one level, with the same behaviour and commit semantics.

The method opens an outer Transaction, tr, in a braced using block and reads the view polyline, linFromBasePoly, through it. Most of the body sits at the method's own indentation rather than one level deeper. Only the first GetObject line and the closing tr.Commit with its comment are indented as if inside the block. The braces say one thing and the layout says another. A C# 8 using declaration fixes this without reindenting hundreds of lines. Disposal moves to the end of the method. Today the block's closing brace is immediately followed by the method's closing brace, so the lifetime of tr is effectively the same, and any early return still disposes it as before.

I keep tr.Commit as the last statement. Its comment stays: the nested Tx transactions' changes are kept by this outer commit. I need to confirm the project's C# language version allows using declarations. A check should confirm the command still produces identical sheets and that the nested changes persist.